Many store sites still wrap the value argument of `WriteU32` in an explicit `(uint)` cast, sometimes inside `unchecked(...)`. This happens even though the register fields they pass are already unsigned 32-bit values. Examples are the saved `RA` in `CheckSummonSpiritInput`, `CheckHellfireInput` and `CheckTetraSpiritInput`, and the step flags written through `c.At`. The casts change nothing, but they clutter the code, draw redundant-cast warnings, and make it harder to spot the casts that really narrow or sign-extend. Remove them consistently across the project, with no change in behaviour.

Today every 32-bit store in these input-check routines passes its value as `(uint)(c.X)`. In `CheckSummonSpiritInput` the return address is saved at `SP+16`, and in `CheckHellfireInput` at `SP+24`. The "step reached" flags are stored as `c.V1` through `c.At + 32716`, `32724` and `32728`. The registers are clearly unsigned. They are assigned literals like `0x00000001u` and `0x80130000u` and compared against `0u`. So the cast converts `uint` to `uint` and does nothing. It is noise that analyzers flag as redundant, and it hides the casts that matter.

I want to drop only the identity casts on the value argument of `WriteU32`. I leave these alone:
- the `(ushort)` casts on `WriteU16`, which truncate;
- the `(uint)(int)(short)` chains on `ReadU16` results, which sign-extend;
- the address expressions in other files, such as `(uint)(uint)(c.SP + 16u)`, since that is a separate cleanup.

Where a file wraps the argument in `unchecked(...)`, I keep the wrapper and remove only the cast inside it. The same applies to the register copies like `c.S1 = unchecked((uint)c.A0)`. This keeps the edit purely subtractive and easy to review.

The same pattern appears across many files, including the entity and prim routines that save `S0` and `RA` in their prologues, and a routine that saves `S0` through `S7` and `RA`. It also covers stores of computed values such as `c.V0` into entity fields. All of them need the same treatment, or the codebase stays inconsistent.

The one real risk is a register or local that is not actually `uint`, for example a signed temporary or a `long`. There, removing the cast would either fail to compile or pick a different overload, so I should check each site's operand type rather than blindly strip casts. If `WriteU32` had overloads taking signed types, an implicit conversion could silently change which one is called. It probably takes only `uint`, but that is worth confirming before relying on it.

For verification, the whole solution must build with no new errors and fewer redundant-cast warnings. Existing behaviour tests must still pass unchanged. A focused test could run one of these routines, such as `CheckSummonSpiritInput`, with a known `RA` and `SP`. It should assert that the 32-bit word at `SP+16` equals `RA`, and that the flag word at `0x80130000 + 32716` becomes 1 on the path that sets it. That pins down that the stored bytes are identical.